The share form does not always show a YouTube thumbnail when a video link is pasted or set, because it pulls the video ID out of the URL with its own local logic. It should recognise video IDs the same way the rest of the app does, so thumbnails appear reliably.

In two places, the text-changed handler and the method that fills the share form from a URL, the form calls a local GetYouTubeVideoId(url). When that returns a non-empty ID it calls SetYouTubeThumbnail(ShareFormThumbnailImage, videoId). That local parser probably covers fewer URL shapes than the project needs, and it duplicates parsing that should live in one place. I plan to route both call sites through a shared YoutubeURLParser.GetYoutubeIDFromURL so the share form and any other callers agree on what counts as a video ID. The other option, patching the local helper, keeps two parsers that can drift apart.

Both call sites keep their existing IsNullOrEmpty check, so the shared parser must return null or empty for non-YouTube or unparsable input rather than throw. Empty URLs also reach this code path. Once both call sites are switched, I still need to check whether GetYouTubeVideoId has other callers before deleting it. Tests on the parser should cover watch links, short links, extra query parameters, and non-YouTube URLs returning empty.